Some comments in this measurement's resource prepare and release code still carry internal tracker references, a "VSA-8620:" prefix and an "ENH #168832." prefix. Those numbers mean nothing to someone reading the source and make the notes harder to scan. The comments should keep the same explanations with the ticket references dropped. Code behaviour must not change.

When resources are prepared, the code calls BBIQRangeParamFactory.SaveRangeAutoShadow, and when they are released it calls RestoreRangeAutoFromShadow. The comment on each of these calls starts with "VSA-8620:". Further down, inside the PlatformUtils.IsHwAccelerationAvailable branch, the note about the DiagHardbopHold parameter starts with "ENH #168832.". The comment text that follows these prefixes explains the code well on its own. The tracker ids only send a reader off to look up something they probably cannot reach, and the history they stand for belongs in version control, not in the source.

I am changing only the comment text. For each comment I delete the ticket prefix and keep the rest word for word, so the explanations of the shadow save/restore and the hardbop-hold behaviour stay as they are. I am not rewording or consolidating anything else, and I am not touching the statements around these comments, so the compiled output is the same. Other files may still contain similar references and are worth a search later, but this change is limited to these three comments. No test can detect a comment-only change, so the check is simply that the build still succeeds and the code is unchanged.